The game has two ways to buy gems, the app store and MyCard, and both end by asking the server at /shop/buyGem to grant them. Each path has its own copy of the code that reads that answer, updates the gem count and shows the error popup. The copies can drift apart, so a fix to one path can silently miss the other. Both paths should read the grant result and show the popup messages in exactly one way, so players see the same outcome wherever they buy.

Right now ShopSystem handles the MyCard flow. After a successful MyCard payment it posts to /shop/buyGem and handles the reply in its own private BuyGemResult. That method checks for a null response, parses SerializeGemBuyResult, sets UserData.userInfo.GemCount and calls LobbyUI_Manager.Instance.RenewalText on resultCode 1. On any other code it shows "server_not_response_title" for 2 and "user_request_error" otherwise. ShopSystem also has a private ShowMessage that is line-for-line the same as the one in In_App_Purchas. In_App_Purchas can't be reused as it stands, because its BuyGemResult takes a Product and calls controller.ConfirmPendingPurchase itself.

I'm making the shared logic a public static method on In_App_Purchas that returns whether gems were granted. The store path then confirms the pending purchase only when the result is true, and the MyCard path just calls it and ignores the result. Static works because the method only touches static state or singletons: PopupManager.popupMenu, Local_UGUI_Text, UserData and LobbyUI_Manager.Instance. I'll make ShowMessage public static too, and ShopSystem's earlier error branches will call it instead of a local copy. Keeping the product confirmation out of the shared method avoids giving MyCard a dependency on the store controller. The other option, keeping two copies, is what's causing the drift.

ShopSystem's copies were private, so deleting them only affects that class. Tests should cover four cases. A null response shows "server_not_response_title" and returns false. resultCode 2 shows the same key. Any other non-1 code shows "user_request_error". Code 1 updates the gem count, refreshes the lobby text and returns true. On the store path, ConfirmPendingPurchase should run only in the success case.